Registry references queued for release on a Lua state are only flushed when a table wrapper is built through its two constructors. Any other path that attaches a wrapper to a state leaves them queued. They should be freed whenever a wrapper is bound to a state.

Right now both constructors assign `this.L` and then call a static `ReleasePending(L)`. That method looks up the per-state list again with `s_pending.GetOrCreateValue(L)`, unrefs every queued id from `LUA_REGISTRYINDEX` under a lock, and clears the list. The `L` setter already does the same lookup and caches the result in `m_pending`. So the flush hangs on the constructors, not on attaching a state. Any code that sets `L` another way probably never releases refs that finalizers queued, and the dictionary lookup runs twice. I'll move the call into the setter, inside the `value != null` branch, right after `m_pending` is assigned. I'll also make `ReleasePending` an instance method that locks and iterates `m_pending` directly. Then the constructors no longer need their own calls.

Order matters here. `m_pending` must be set before the release runs, otherwise the lock would be on a stale or null list. Setting `L` to null does nothing, as before. The flush now also runs when the setter reassigns a state to an object that already has one. That should be harmless, since clearing an empty list is a no-op. A test should queue pending refs for a state, then attach a fresh wrapper through the constructor and through the setter. In both cases it should check that the refs are unref'd and the list is empty.